The engine selection screen does not work with the engine design data that is now loaded into the repositories. Its list items still assume a fixed engine-type enum with RT_flex special cases, flat bore, stroke, turbocharger and BMEP fields, and MinMCR/MaxMCR rating points. Picking an engine also changes nothing in the project input, so configuration and computation have nothing to start from. The list should show one entry per engine type that has engines, in catalogue order. Choosing an entry should set the project's engine type, engine, cylinder number and fuel type, and tell listeners about it.

Today the controller's selection items expose an enum `EngineType`, flat `Bore`, `Stroke` and `TCType` values, `EngineName`, and `MinMCR`/`MaxMCR` rating points. Both sort methods switch over those properties, including "TCType" and "BMEP" columns. The filter has RT_flex rules built in. With the CMCR flag set, only RT_flex engines survive. The speed limit is applied only to RT_flex engines, and every other type passes whatever its speed. `SelectEngine` only records `CurrentSelectedEngine`, so the project input never learns which engine was picked. `Dispose` detaches a `Configuration.ConfigChanged` handler and clears `_Engines` twice.

The data now comes from `EngineRepository` and `EngineTypeRepository` in the `RepositoryPool`. I will build the catalogue in a constructor that takes the `InputSelection` and the pool. For each engine type, I gather its engines by `TypeId`, skip types with none, order by `OrderNum`, and number the items from 1 so the ids match the displayed order. I load the engines once into a list rather than query the repository per type. `Engines` starts as the full catalogue, and `_FuelTypes` starts empty.

When a new engine is selected, the controller writes the engine type, its first engine variant, the first cylinder number and the fuel type into `InputSelection`, then calls `RaiseEngineChangedEvent`. The configuration controller builds its default configuration from `InputSelection.EngineType` and listens to `InputSelection.Changed`, so this event is probably what makes it rebuild. Taking the first variant and first cylinder is a deliberate starting point, because configuration refines both later. Every item holds at least one engine, so `FirstOrDefault` on engines is never null. `Cylinders` may be null, hence the null-conditional, which leaves the cylinder null. Re-selecting the same item still returns false and writes nothing.

Sorting moves to the new shape. Engine type sorts by its `OrderNum`, bore and stroke sort through `EngineType.TypeSpecification`, and the default sorts by `Name`. "TCType" and "BMEP" have no counterpart on a per-type item, so those column names now fall to the default name sort. Descending sort stays ascending-then-`Reverse`, so ties still come out reversed, as the existing comment says. Speed and power ranges read `MinSpeed`, `MaxSpeed`, `MinPower` and `MaxPower` over the whole catalogue. `Min` and `Max` still throw on an empty catalogue, and that now happens when no engine type has engines.

The RT_flex special cases go away because the engine type is no longer an enum. The speed filter becomes uniform: an item passes when `MaxSpeed` does not exceed the limit, like the power filter. The CMCR restriction in `GetEngines` is dropped, so `ClearCmcrFilter` only resets `_IsCmcr` and re-runs the filter. Whether `_IsCmcr` still matters anywhere else needs a look. `Dispose` stops detaching from `Configuration.ConfigChanged`, since this controller no longer subscribes there, and the duplicate clear goes. The view bindings and column headers for TCType and BMEP probably need updating too.

A test against the shipped XML data should pin down several things. Items should be one per engine type with engines, in `OrderNum` order, with ids 1..n. Selecting an item should set `EngineType`, the first `Engine`, the first `Cylinder` and `FuelType` on the input selection and raise the change event once. Selecting the same item again should return false without raising it. A speed filter should exclude an engine of any type whose `MaxSpeed` exceeds the limit.